When a version request is sent in segments and the payload length is an exact multiple of the segment buffer size, no segment is marked as the last one. The receiver then never sees the end of the request. The final segment must always carry the last flag, whatever the data length.

In NServerConnection.SendRequestVersion the payload is read from the stream ms into buffer, and each chunk goes to SendReqVersionSegment with a blast flag. Right now blast is 1 only when a read returns fewer bytes than buffer.Length. The existing comment already admits the flaw. If the length divides evenly, every read is full and the following read returns zero, which exits the loop without sending anything. So the last real segment goes out with blast 0. An empty payload probably sends no segment at all, and this change leaves that case as it is.

I could add an extra empty segment flagged as last after the loop, but the receiver probably does not expect an empty trailing segment. It is simpler to decide from the stream itself. After a read, if ms.Position has reached ms.Length, this chunk is the last one. That covers both the short final read and the exact-multiple case, and the check is reliable only if ms is seekable (every Stream exposes Position and Length, but only seekable ones support them). A test should cover a payload of exactly one and of two buffer lengths, a short payload, and a non-multiple length, checking that exactly one segment, the final one, has blast 1.